The disk usage percentage we report measures whichever drive the system lists first, which is often not the disk where recordings are stored. As a result the reported usage can be misleading. It should reflect the drive that actually holds the recordings directory.

Right now the code calls DriveInfo.GetDrives() and takes the first entry. It computes free space as a percentage of TotalSize and then stores 100 minus that, so strHD holds the percent used. The first drive in that list is whatever the OS enumerates first. On a machine where recordings live on a separate data disk or mount, that is the wrong disk, so the usage figure says nothing about the space that matters.

The fix I want is to build the DriveInfo from clsVariables.strDirGrabacion instead of indexing the drive list. Searching the drive list myself for a matching root would also work, but it duplicates what the constructor already does. The constructor takes a path and resolves it to its drive. I still need to check how it behaves on a Linux/Mono host, where the path may sit under a mount point rather than at root. If the directory is on an unmounted or missing volume, TotalSize can throw, so I should check whether this block is guarded. A test should put the recordings directory on a non-first drive and confirm that strHD matches that drive's used percentage.